The GPS window consumes graphics resources on every reading and never gives them back. Each refresh creates fresh fonts for all of its labels. It also loads new background and dock-button images while the old ones stay alive. Left running for hours with the poll timer ticking, the application's GDI handle count and memory keep rising until the finalizer eventually catches up, or the process hits its handle limit. The window should look and behave exactly as now, but its resource use should stay flat across readings. The Wi-Fi window has the same problem.

Right now labelcolor sets Visible, ForeColor and Font on every label in the GPS form, and it builds a brand-new Font for each one: an 8-point bold Arial for the data labels and the map link, and a 10-point bold Arial for lblCaption. ChangeImage does something similar with images. It wraps Image.FromFile in a new Bitmap, assigns that to BackgroundImage, and assigns another Image.FromFile straight to btnDock.BackgroundImage. Nothing is ever disposed: not the intermediate image from the file, and not the images being replaced. Both methods run on every reading, so each poll leaves a dozen fonts and several images waiting for finalization.

For the fonts, the simplest fix is to stop creating them at all. Every call uses the same two font descriptions, so I'll create one label font and one caption font as fields and assign those same instances every time. Another option is to dispose each label's previous font before replacing it. That is fragile, because the labels would end up sharing instances and disposing one would break the others. Caching avoids that and also avoids the allocation. Since the fields live as long as the form, the form's Dispose should probably release them too. That needs a look.

The images can't be cached that way, because the skin and therefore the file names can change between calls. So I'll keep reloading them, but clean up around each load. The file-loaded image used only to build the Bitmap copy goes in a using block. The copy exists so the file isn't held open, so the source can be released as soon as the copy is made. Before assigning, I'll capture the current BackgroundImage and btnDock.BackgroundImage. I'll dispose them only after the new images are in place, so the controls never paint a disposed image. The dock image is still assigned directly from Image.FromFile, so it stays tied to its file until it is replaced and disposed on the next change. That is acceptable here.

Edge cases: on the first call both old images are null, so each disposal needs a null check. If either Image.FromFile throws, disposal hasn't happened yet. The previous images stay valid, though a new background may already have been assigned by then. Every call allocates new image objects, so the old reference is never the same object as the new one and disposal can't hit the current image. The caption colour and the skin-dependent text colour logic are left as they are.

The Wi-Fi form has the same labelcolor and ChangeImage pattern, with the same leaks, so it gets the same treatment: two cached fonts and the same capture-then-dispose image handling. Its Dispose is also being touched, which is probably where its fonts get released. Its connClick handling also changes so that the stored click status is cleared once a different status arrives. That lets a later return to the status seen at the click switch the buttons again.

A test should drive two readings through the poll timer and capture the background image, the dock image and a label's font in between. After the second tick, touching Width on either captured image should throw ArgumentException, which shows they were disposed. The label's font should be the same instance as before. The Wi-Fi test should check the same things across two fillwifidata calls. It should also confirm that going to Connected and then back to Not Connected makes Connect visible and enabled again and hides Disconnect.